The report's page-column count comes out wrong in two cases. A narrow page or high zoom can leave zero date columns per page, which then crashes the division. A span with a partial trailing day loses that day and can need one page too few. The layout should always get at least one date column and cover the whole date span.

Right now m_NumberOfColumns is the page width scaled by Zoom.X/100, minus m_TasksWidth, divided by the scaled m_DateColumnWidth. It is integer arithmetic. When the name column takes up most of the scaled width, the result can be zero or negative. ColumnIndexes then divides totalDuration.Days by it, so zero throws and a negative value gives nonsense. I'll clamp m_NumberOfColumns to a minimum of 1. That way every page shows at least one day, instead of my trying to shrink the tasks column.

The second problem is that totalDuration.Days drops any fractional day. If FinishDate has a time part later than StartDate's, the last partial day is cut off, and the ceiling-division page count can come out one short. I'll take the ceiling of TotalDays into a local totalDays and use it in both the division and the modulo. A test should check that a tiny PageSize or huge zoom no longer throws and gives at least one column. It should also check that a span of exactly N days plus a few hours counts as N+1 days when working out the pages across.